The "Audio"-tagged AudioManager object is built in two places that are kept in sync by hand. The splash scene has its own inline copy, and the boot scene has another. Both create it inactive with eight AudioSources, the "Audio/" root and the "audioSources" clip list, then activate it. If one copy is edited and the other is not, the scenes will set up audio differently. There should be a single definition that both scenes use.

Right now SplashScene builds the audio object inline. It creates a GameObject named "AudioManager", deactivates it, tags it "Audio", adds eight AudioSource components, adds AudioManager, sets rootName and sounds, and reactivates it. The object starts inactive because the inspector values have to be in place before Awake runs. BootScene.Audio() repeats exactly the same steps. I want one owner for this setup. The splash scene comes first, so I'm putting a public static Audio() on SplashScene that returns the AudioManager, and the splash setup will call it. I'm moving the comment about building inactive before Awake into that method's summary so the explanation stays with the code it describes.

I could instead have SplashScene call BootScene.Audio(), but then the earlier scene would depend on the later one. So BootScene.Audio() keeps its name and signature and just forwards to SplashScene.Audio(). Existing callers probably don't need to change, but I still need to check them. Behaviour should not change: the object name, tag, source count, field values and the inactive-then-active order all stay the same. A test should call either entry point and check the tag, that there are eight AudioSources, the rootName and sounds values, and that the object is active when the method returns.